The legend layout in the chart code works out its spacing units in two places. The area calculation and the legend drawing each measure the text line height, derive a half-height and a row gap from it, and scale all three by the font scale. The two copies must stay identical, or the space reserved for the legend will not match what gets drawn. I want that arithmetic to live in one place so the two cannot drift apart. Behaviour and output should not change.

Right now CalcArea, inside its FNSeries != 0 branch, and DrawLegend each set K from c.TextHeight("Wg"). They set J to K / 2 and L to J + J / 2. Then they multiply all three by FFontScale. The order matters. J and L are derived from the unscaled height with integer division and only then scaled, so an odd height rounds down before the scaling happens. Any shared version has to keep that order exactly, or the values differ slightly at some font sizes and scales. The explanatory comment currently sits only in CalcArea. I'll move it onto a small private helper that takes the canvas and returns K, J and L through out parameters. Both callers already declare those locals, so they just call it in place of the duplicated lines.

I'm using out parameters instead of a small struct or fields. The callers go on using K, J and L as plain ints later in their bodies, so this keeps every other line as it is. Caching the values in fields would be worse, because both methods measure on the canvas they are given, and the font could differ between the two calls. Nothing else in the file should need to change. A useful test would render a legend at FFontScale 1 and 2 with an odd text height. It should check that the legend rectangle and row positions match what the current code produces.